The WLAN DUT control code refers to the phone library under the namespace RALNOZA.QMSLPhone. The library that is referenced now puts its Phone type under QC.QMSLPhone instead. Because of this, every fully qualified reference to Phone, to its nested enums, and to the shared PhoneInstance no longer resolves, and the DUT classes and the test suite do not build.

The DUT control and WLAN test suite sources need to compile against the library's current namespace. Their behaviour has to stay exactly as it is: the same WLAN ID handling, packet-count resets, dumps and noise-floor reads.

This file holds part of a WLAN DUT class. It imports RALNOZA.QMSLPhone and then, in almost every method, fetches the shared phone through the fully qualified RALNOZA.QMSLPhone.Phone.PhoneInstance. This covers the constructor that sets phone.WlanId, ResetRxPacketCounts2, the packet-count read, the ADC dump routine, and the noise-floor loop. The constructor also uses the short name Phone.WLAN_CAL_SCHEME, and parameter types such as Phone.WLAN_Gen6_ChannelBondingState rely on the using directive.

The Phone type now lives in QC.QMSLPhone, so the using directive and each qualified name point at a namespace that no longer exists. I am not touching any logic. The fix is only to rename: I swap the using to QC.QMSLPhone and rewrite each fully qualified RALNOZA.QMSLPhone.Phone as QC.QMSLPhone.Phone.

An alias or a shim namespace would also work. But the other partial files of this class and of the test suite spell the type out in full at each use, so editing those places keeps everything uniform and searchable.

I also add using RALNOZA.CYSAVO.WlanDutControl. The sibling partial files of DUT_QC6180 and the test suite file gain matching RALNOZA.CYSAVO imports. Probably some base type or interface these classes rely on, such as DutCommon or one of the IWlan interfaces, now resolves from that namespace. I still need to confirm exactly which symbol that is.

One edge case is a name clash. The file is inside namespace RALNOZA.CTE.WlanDutControl and imports RALNOZA.TILib and RALNOZA.CTE.WLANTestSuite. If either of those, or the new CYSAVO namespace, also declares a type called Phone, the unqualified Phone.WLAN_CAL_SCHEME and parameter types become ambiguous. The compiler will flag that.

The WLAN ID comment matters more than it seems. PhoneInstance is a single shared object, so after the rename every file must reach the same QC.QMSLPhone.Phone singleton. If any file kept a stale reference, it would not build rather than quietly hold a second instance.

Every partial file of DUT_QC6180 and every other file of the test suite has to change together, including the mapbStateToWLAN_MODE caller that passes QC enum values. A leftover RALNOZA.QMSLPhone anywhere in the project breaks the build. I will search the whole project for the old name.

For testing, a clean build of the project is the main check. Beyond that, a smoke run against a device should show that the WLAN ID set in the constructor still applies to later commands. It should also show that after ResetRxPacketCounts2 the packet-count read returns the same values as before, confirming the enum values carried across unchanged.